Two local variables in the gauge drawing code have names that say something other than what they hold, so the code is hard to read. In the method that places a base corner on the ring, the half-width angle is named as if it were a direction. In the percent ring drawing, the sweep's end angle is named as if it were a width, and a comment has to warn about it. I want names that match the values so readers are not misled. What is drawn must not change at all.

The first spot converts half of the base width into an angle: `breite / 2 / radius` in radians, then into degrees. It stores the result in `richtung` and adds or subtracts it from `winkel` depending on `links`. The value is a half-angle, not a direction. The name `richtung` suggests a sign or orientation, which is confusing next to the `links ? - : +` choice that really does set the direction. I will call it `halberWinkel`. That matches the explanatory comment about width 10 at radius 100 giving about 2.9 degrees either side.

The second spot is worse. The percent ring stores `Anfangswinkel + Skalenbogen` in a local called `breite`, and a comment has to say it is the end angle and not a width. The same name means a real width two methods above, so a reader can easily mix them up. It then goes to `Instrumentenstil.Bogenform` and `Instrumentenstil.Bogen` as the end-angle argument. I will rename it `ende` and keep the comment short: it holds the end angle of the sweep, +120 degrees. I am renaming the variable rather than only expanding the comment, because a comment that contradicts the name is what causes the confusion. I am also not inlining the expression: it is used in both the dashed branch for `prozent == null` and the solid arc, so one named local keeps them in step.

This is a pure rename inside each method. Every use of each local gets the new name and none is missed. No arithmetic, argument order or branching changes, so the drawn output should be identical. No other code needs to change, since both are locals. Existing rendering tests, if there are any, should still pass unchanged; a new test is not really needed beyond building and checking that the gauge looks the same.